The bullet-spawning loops in the enemy launcher test class each keep a throwaway copy of the current angle, called tempAngle2. In two loops the copy is passed to setButtlePosAndAngle. In the other two it is declared and never read, which makes the compiler warn about an unused local. The copy carries the same value as the loop's angle and adds nothing. The loops should read cleanly and compile without these warnings. Bullet placement and facing must stay exactly the same.

In each of the four 18-iteration loops in EnemyLTest, tempPos is reset to the transform position. Then tempAngle2 is set to tempAngle, the angle is converted to radians, and the x and z offsets are applied. In the first two loops, setButtlePosAndAngle receives tempAngle2, and then tempUpdate receives tempAngle. Between the copy and those calls, nothing writes to tempAngle. It only changes afterwards, at the bottom of the loop, through tempAngle += add. So tempAngle2 always equals tempAngle when it is used. The copy is redundant. In the two loops that use length, the copy is never read, so it is an unused variable.

The fix is to drop the copy everywhere and pass tempAngle directly to setButtlePosAndAngle. Because float is a value type, passing tempAngle to setButtlePosAndAngle cannot change the caller's variable even if the method changes its parameter. The copy therefore gave no protection either. I am only taking out the local in each loop and the one use of it in the first two. I am not restructuring the loops or merging the four near-identical blocks. That would be a wider refactor with more risk in a class that looks like a test harness.

I still need to check the parts of the length-based loops that are not visible here, to make sure nothing further down reads tempAngle2. If something does, it has to switch to tempAngle. A check should confirm that both groups of 18 bullets keep the same positions and rotations for the same starting angle and increment, and that the class compiles with no unused-variable warnings.